The cheque screen misbehaves in several cases. Opening it with no expected cheques crashes when the list is missing. When the user adds a new cheque while viewing one that is not the last, the screen shows the wrong cheque instead of the new one, and the cash-payment total check is skipped. Also, when a cheque's own holder has a CPF/CNPJ and no operation responsible person does, validation uses the wrong person. The screen should open without crashing, always land on the newly added cheque with the viewed cheque's holder data, and validate the right holder.

There are three separate faults here. In ConfigurarTela, the loop that copies DataDeposito into DataDepositoOriginal runs over ChequesEsperados with no null check, so a caller that passes a null list crashes. A plain null guard around the loop is enough. The rest of the method reads ValorEsperado and TipoPagamentoCheque, not the list, so that part is fine. Later code that indexes ChequesEsperados may still need a look for the null case.

In the validation that picks pessoaChequeValidacao, the else-if branch tests cheque.PessoaTitular and its NumeroCPFCNPJ but then assigns pessoaTitularCheque, a different variable. So the condition that passed is not the object that gets used. That may give null, which makes the cheque silently skipped, or a stale person from elsewhere. The fix is to assign cheque.PessoaTitular, the object the condition just checked.

The add-cheque path is subtler. Today it does numeroChequeApresentado++ and then copies holder CPF, name and PessoaTitular from ChequesEsperados[numeroChequeApresentado - 2], the cheque that was on screen. That only works when the user is on the last cheque. From an earlier cheque, the increment lands on an existing cheque, not past the end. The check for numeroChequeApresentado > ChequesEsperados.Count with AVista then does not fire, so the total-value handling in that block is skipped. The screen also shows the wrong cheque after preencherCamposTela. The code already treats ChequesEsperados[Count - 1] as the included cheque, so the displayed number should become Count + 1 outright. I keep the original position in a local, numeroChequeOrigem, because the holder data should still come from the cheque the user was viewing, now at index numeroChequeOrigem - 1. I could instead always copy from the second-to-last cheque, but that changes whose data is inherited when adding from the middle, and nothing suggests that is wanted. I should check that the code between the AVista check and the copy really appends the new cheque, so that Count - 1 is it and Count + 1 matches its one-based number.

Tests should cover these cases. Opening the screen with a null list should not throw. Adding a cheque from the first of several should display the new last cheque, copy the first cheque's holder data, and trigger the AVista total logic. Adding from the last cheque should behave as before. Validation should use the cheque's own titular when no responsible person has a CPF/CNPJ.